Converting an FMTBCD value to the four-place scaled BCD form rejects any value with a fractional part when conversion errors are not ignored. So 2.5 or 12.3456 raise "Value cannot be converted" even though the target holds four decimal places exactly. Only values with more than four decimal places should be reported as errors.

In FMTBCDToBCD the value read by InternalReadFMTBCD goes through CRFunctions.IsBcdInt(BcdValue). Any fraction fails that check. If IgnoreConvertErrors is false, it throws EDataTypeMappingError. Otherwise it normalizes with NormalizeBcd to four decimal places. Values that pass are copied unchanged and then scaled to the implied four-place Int64 form, where 2.5 becomes 25000. The target holds four decimals, so this check is stricter than the format needs. I'll test BcdValue multiplied by 10000d for being integral. That lets through exactly the values with at most four decimal places. Those still take the unnormalized path, which the later scaling handles. The only other edit is making the two comments match the new rule. The multiplication probably goes through TBcd operator overloads with a double operand; I still need to check whether that conversion is exact for long fractions.

Tests should cover several cases. An integer and values with one to four decimals, such as 2.5 and 12.3456, should convert without error. 2.5 should give 25000. A fifth decimal, such as 1.23456, should throw when errors are not ignored and be normalized when they are. Negative values should behave the same way.